The icon-compositing helpers in the InternetOrder code build one horizontal strip from several 16-pixel icons, but they hold the result in a local called `classProp`. The name means nothing in this context and suggests a class property, which misleads anyone reading the code. This happens in every `CreateImage` overload that lays the icons out side by side. I want the local to describe what it holds, a strip of icons, so the three near-identical methods read clearly. Behaviour must stay exactly as it is. This fits a wider cleanup of vague local names across the project.

Each of the three methods collects a list of images and computes the width as images.Count times imgHeight plus three pixels for each gap between neighbours. It then allocates a Bitmap of that width and height 16 and draws each icon into it through a Graphics object while advancing xOffset, disposing each source image as it goes. At the end it returns the bitmap. The bitmap is called `classProp` in all three places. Nothing about the value is a class or a property, so the name probably survived from copy-paste and now only obscures intent.

I am renaming the local to `strip` in each overload: the declaration, the Graphics.FromImage argument, and the return. This is a purely local rename. The return type, the width arithmetic, the drawing loop and the disposal stay untouched, so callers see no difference. I considered pulling the shared compositing code into one helper, because the three bodies are clearly duplicates. That is a larger change with its own risks, though, and this pass is about names only. The same kind of rename is happening elsewhere, for example `config` to `result` in the deserializer, `nd` to `item` in the Where/Select helpers, and `obj` to `tag` or `sender` in the controller.

No edge cases change. An empty image list would still give a negative width exactly as before, and fixing that is outside this change. Existing tests, if any, should pass unchanged: the returned bitmap's width for three icons should still be 54, and its height should still be 16.